Printing a daily report through the Excel interop print path is not covered by any test. ReportUtil.Print copies the template sheet once per day and then deletes the template before printing, and nothing checks that such a workbook prints one page per sheet, sized to each sheet's used range, with gridlines and values actually drawn. I want a regression test for this. It has to run under Mono on a build machine that has no printer, and it should fail if pages come out missing, extra or blank.

Existing tests in this file read cell values back from the generated workbook, but nothing touches ExcelPrintDocument. The flow I want to cover copies the template sheet per date and then deletes the original, as ReportUtil.Print does. A deleted template that still gets printed, or a used range that is measured wrong, would go unnoticed. So I open DailyReportSample.xlsx, copy sheet 0 to "2024-04-01" with 12.5 written at (4, 2), copy it again to "2024-04-02", and delete the template. That leaves two sheets.

Calling Print would need a PrintController and a real printer. Under Mono I probably can't count on either. So I invoke the protected OnBeginPrint and OnPrintPage through the Call helper, which probably works by reflection and needs a look to confirm. Each page renders into an 850×1100 bitmap with a 650×900 margin box, and I keep looping while HasMorePages is set. This exercises the pagination logic without going through the print spooler. I pass true as the second constructor argument, which I expect turns on the gridlines the assertion relies on. That is worth checking against the constructor.

The sample's 33-row used range should fit on one page per sheet, so the page count has to be exactly 2. More pages would mean the template was printed or a sheet overflowed. Fewer pages would mean a sheet was skipped. To show the page isn't empty, I sample every second pixel on the first page and count pixels with brightness below 0.6. The count must exceed 1000, and the assertion message carries the actual count so a failure can be diagnosed. That threshold is coarse on purpose so font rendering differences don't make the test brittle.